The panning form has a boolean field, `firstBeDirty`, that tracks whether the form has been displayed yet, and the name says nothing of that. Rename it so the flag's role in the first-display show/hide step is clear to readers. No behaviour should change.

In `PanningFormInternal`, `firstBeDirty` starts out true. The first time the display method runs, it calls `Show` and then `Hide` so the window exists before it is positioned and shown, and then clears the flag. Later calls skip that step. The field comment already says the form is shown and hidden once before it is first displayed, but "dirty" suggests invalidation or pending repaint, which is misleading. I'll rename it to `isFirstDisplay`, which reads naturally in the `if` and matches the comment. I'm not changing the logic or making it a property, because this is a pure clarity fix that belongs with similar renames elsewhere, such as `isTicket` becoming `measureText` and `bFirstFalse` becoming `colorDialogLoaded`.

The field is private, so only the declaration, the check and the reset need updating. I'll still search the class to confirm there are no other references. No new test is needed: existing panning behaviour should be unchanged, and a successful build confirms the rename.